The code that reads a saved NTFS catalog uses plain nouns for its count variables. The local `names` holds how many names a record has. `changes` holds the change count, which can be -1. `invalid` holds how many invalid references follow. Read quickly, these look like the collections themselves, not their lengths. They should be renamed so each one clearly reads as a count. The format read, the limits checked and the error messages must stay exactly as they are. The point is easier review of a parser where count mistakes are costly.

The deserializer reads a record's name count as a UInt16 and rejects it above `MaxNames`. It reads a change count as an Int32 and rejects anything below -1. A value of 0 or more creates `catalog.Changes`, and that many reference pairs are then read. After that it reads the invalid count through `Count(reader)` and fills `catalog.Invalid`. The locals for these are `names`, `changes` and `invalid`. This is confusing because `changes` sits right next to `catalog.Changes` and `invalid` right next to `catalog.Invalid`. Someone reading the code could think the loop runs over a list instead of up to a number.

I'm renaming them to `nameCount`, `changeCount` and `invalidCount`. I'm not restructuring the reads or moving them into helpers, because the goal is to make intent clear without touching behaviour. The -1 sentinel has to stay as it is. Below -1 throws. -1 leaves `Changes` null. 0 or more allocates the list, and the loop bound `i < changeCount` simply doesn't run for -1. The `MaxNames` check stays before its loop, and the messages "Invalid catalog record." and "Invalid catalog change count." stay word for word. Nearby code is getting similar cleanup at the same time, such as an `IndexMask` constant and a clearer `mftRuns` name.

Nothing outside this method refers to these locals, so no other code needs to change. Tests should pin the behaviour a rename could break by accident. A round-trip should keep names, changes and invalid references. A change count of -1 should give null `Changes`, and 0 should give an empty list. A name count above `MaxNames` and a change count below -1 should each throw `IOException`.